The project-reading code in this class, and its callers in other files, no longer matches the members it calls. Looking up a position by name and reading the project template version fail to compile. Reading a project and auto-opening "SinglePosition" in single-module mode should build and behave as before.

Right now the class calls PositionenVerwaltenOberklasse.PositionByName("SinglePosition") when SingleModulKey is not empty. ProjectRead reads VersionsKonverterObj.ProjectTemplateVersion as a property. Both lookups appear to be exposed under accessor-style names, get_PositionByName and get_ProjectTemplateVersion. That probably matches other renames in the same sweep, such as get_ModulStructureIntoProductTree, set_ProgramNameFromXml and get_FileDirectoryByVal. So the calls here need to use those names. Keeping old-name shims would only add a second way to reach the same member, so I'd rather call the accessors directly. The arguments stay the same, and the return value is still assigned to SinglePosition or tmpProjektVersion.

Every other PositionByName caller has to move too. That includes FormInitialisierungClass, frm_MainMDI and ProjekteVerwaltenMitXmlClass. I still need to confirm that get_ProjectTemplateVersion returns the same string as before, because later version handling in ProjectRead depends on it. A test should open a project in single-module mode and check that "SinglePosition" is opened. It should also check that tmpProjektVersion carries the template version.